A quad that sits closer to the camera than its near clip plane should end up beyond that plane so it stays visible, and then be sized for its new distance. Right now it gets pushed the wrong way, toward or past the camera, so it remains clipped.

The overlay first turns each quad with LookAt toward the camera, so quad.forward points from the quad at the camera. When the measured distance is below nearClipPlane, the code builds the shift as 1.1 × nearClipPlane × quad.forward. That moves the quad toward the camera, not away from it. The shift also goes through Translate with its default Space.Self. So a vector already expressed in world space is rotated a second time by the quad's own orientation, and the resulting direction is arbitrary.

I'll negate the shift so it points away from the camera and pass Space.World so it is applied as computed. The forward vector aims straight at the camera position, so a quad at distance d ends up at d + 1.1 × nearClipPlane. That is past the near plane. Re-measuring the distance afterward then sizes it correctly. A test should put a quad just in front of the camera, inside the near plane, step once, and check that it now sits beyond nearClipPlane.